A group box on one of the foreign-trade WinForms forms has the meaningless field name EEEEE. That makes the designer code hard to read and the control hard to find. It should get a descriptive name that says it holds the basic-information fields.

The form declares an UltraGroupBox field named EEEEE. The designer code creates it, wraps it in BeginInit and SuspendLayout, and adds it to ultraTabPageControl3's Controls. The name says nothing about the box's purpose, and it stands out next to names like ultraGroupBox5 and ultraGroupBox7. I'm renaming it to ultraGroupBoxBasicInfo. That keeps the ultraGroupBox prefix used elsewhere on the form and adds a hint about what the box holds.

The field declaration has to change together with every use in InitializeComponent: the constructor call, BeginInit/EndInit, SuspendLayout/ResumeLayout, the Controls.Add on the tab page, and any property setters and child Controls.Add calls further down. The Name string assignment probably needs to change too. The form's own code and resource file still need a look for remaining references to EEEEE. There is no behaviour to test beyond the project building, the designer opening cleanly, and the tab page looking the same at runtime.